The serial-port code hard-codes byte counts when sending commands. The reply command is written as 8 bytes and the search command as 11. If either command buffer ever changes size, the device gets a truncated frame, or the write runs past the buffer. There is also some dead and duplicated code: null checks right after `new`, and a field assigned twice. Sends should always match the actual command buffers, and the code should be tidied without changing behaviour.

Today `m_tPort.Write(m_cReplayCmd, 8)` and `m_CommPort.Write(m_cSearchCommand, 11)` pass literal lengths that only hold as long as the arrays are declared with exactly those sizes. Nothing ties the numbers to the buffers, so editing a command table silently breaks the protocol. Using `m_cReplayCmd.Length` and `m_cSearchCommand.Length` makes each write follow the buffer it sends. This assumes those arrays contain exactly the command bytes and no trailing padding. I still need to check their declarations before relying on that. If one were oversized, `.Length` would start sending extra bytes, and the literals would have been hiding that.

The remaining cleanup is dead code. In C#, `new HCSerialPort()` and `new ExcelData()` never return null, so the checks right after them can never fire. `m_tTempData.m_uNO = m_uPointer` is assigned at the top of the record setup and again later, with nothing in between touching `m_uPointer`, so the second assignment can go. In another file, the `-1` timeout to `RegisterWaitForSingleObject` becomes `Timeout.Infinite`, which is the same value with a clearer name. A test should check that the reply write and the search write each send exactly the full contents of their buffers, and that a logged record still carries the current pointer as its number.